When a pupil without an account pauses the game (for example, switches away) in the middle of a lesson, then comes back and answers, their result needs to reach the server through the student lesson save endpoint so the teacher sees it. Nothing currently guards this path, so a regression in pause handling, the internet check or the background report could silently drop pupils' results. Add coverage for this scenario.

The scenario spans several pieces: the pupil lesson player, the lesson history, the decks screen that lists played lessons, and the background internet check and report. Pausing before answering is the tricky part, because pause handlers may save, stop or reset state, and the answer then arrives after the app has been paused. The wanted outcome is that the later answer is still reported. I want a test that reproduces this sequence as closely as the game does, so a break in that path shows up.

To make the background work behave as in the game, I clear the synchronization context so continuations run off the test thread, and I assert with StartWorld.WaitFor on the server requests instead of checking at once. The player needs a CardsViewBase.Instance, so I wire a ThemeViewController whose LessonsInDecksView holds one DataBinded slot with its window set. I keep the screen inactive so its scene-bound Awake does not run; it is not needed here. I also reset LessonPlayerController.Instance to null first, so a player left over from an earlier test cannot interfere. Then I wire a PupilLessonPlayerController with a LessonHistory and set the playing lesson, the passed elements and the current element to the first one.

The sequence is: pause, let the engine loop run 30 frames, pass the quest practice element with a correct answer of "cat", then pause again. The assertion pins down that a request to "/game/lessons/students/save" eventually appears. It does not check the body; the point is that the report is not lost around a pause.